The helper that escapes and unescapes PDF name syntax lives under the name FunctionResolver. That name says nothing about what it does, so readers of the logical-structure, annotation, portfolio and graphics code cannot tell what the calls are for. Give it a name that states its purpose, and keep behaviour the same.

In this file, the structure-element type getter strips a leading slash and then calls FunctionResolver.CopyStream, which reverses the escaping of the stored name. The setter adds a prefix when needed and calls FunctionResolver.UpdateAspect(value, true) to swap invalid characters for their expanded form before building a PdfCosName under PdfNames.S. The same pair of calls, forward on write and reverse on read, appears in the role map, the annotation name properties, the portfolio schema and field keys, the separation colorant and the DeviceN names collection. The class name FunctionResolver suggests function resolution, not name syntax. That mismatch is the whole problem.

I am renaming the class to PdfSyntaxHelper and keeping the method signatures as they are. Renaming CopyStream and UpdateAspect as well would be clearer, but it would touch more call sites at once, so I leave those names for now. Every caller has to change, including ones that qualify the class as NetStandard.FunctionResolver, and the comment that names the class. Tests should show that names containing characters needing escape still round-trip through the setters and getters unchanged.